The level-select code is hard to read and carries dead weight. In the world view that lays out level buttons, the loop counter that picks each button's vertical position has a meaningless name. Both slide handlers fetch the parent's offsetMax into a local that is never used, and they reach the parent's scale through a redundant `.transform` hop. In the level button, the flag read from the unlocked-levels preference is named as if it meant the opposite. The wanted outcome is clearer naming and no unused locals, with button layout, slide animation and lock behaviour left exactly as they are now.

In `InitButtons`, the outer loop walks four consecutive indices starting at `index*4`. For each one it places five buttons across, and a counter named `aux` increments once per outer pass. That counter only feeds the y term, `(buttonSize/2f)+buttonSize-(aux*buttonSize)`, so it is the grid row. I'll rename it `row` and leave the arithmetic and the increment point untouched. Positions then come out identical.

In both slide methods, `rMax` is read from the parent RectTransform's `offsetMax` and never used. The iTween hash only uses `rMin.x` as "from" and derives "to" from it. Dropping `rMax` is safe because the read has no side effect. `transform.parent.transform` is the same object as `transform.parent`, since a Transform's `.transform` returns itself. Shortening it to `transform.parent.localScale.x` therefore yields the same tween target: `rMin.x` minus 800 times the scale in one direction, plus in the other. I'm deliberately not merging the two near-duplicate slide methods into one parameterised helper. They are probably wired to UI events by name, and changing signatures there is a bigger risk than this cleanup warrants.

In `LevelButton.InitButton`, the value from `PlayerPrefs.GetInt(StaticStrings.PrefsUnlockedLevels + lvl)` is stored in a local called `locked`, which shadows the `this.locked` field that the same block sets. Renaming the local to `unlocked` matches the key it reads and removes the shadowing. The condition stays the same: 0 means not unlocked, level 1 is always open, and `UnlockAllLevels` overrides. There is no behaviour to test beyond regression. The checks I'd care about are that the button grid for a given world index lands at the same coordinates, that left and right slides end at the same offsets, and that locked and unlocked buttons render as before.